The asynchronous ABRASF 2.03 RPS batch sender, EnviaLoteRPSv203 with its EnviarLoteRPSv203Assinc method, can only be used from inside its own assembly. Callers outside the library, such as a host application or a separate test project, cannot send a lot this way. It should be reachable from outside in the same way as the other NFS-e services that are being exposed.

Right now EnviaLoteRPSv203 is declared internal, and so is its one entry point, EnviarLoteRPSv203Assinc. Only code in the same assembly can create it or call it. The method takes the municipality code, certificate, environment, input and response file paths, and the proxy and licence strings, and it reports its results through out parameters and its return value. It returns the raw webservice reply, or an empty string when a check, the signing or the validation fails. Other NFS-e service classes, such as ConsultaSituacaoLoteRPS, GeraNFSeEnvioV2, ConsultaLoteRPS203 and ConsultaNfseServicoPrestado203, are being made public, so this sender should match them.

I am only changing visibility, so both the class and the method become public. I am not adding a wrapper or an InternalsVisibleTo entry, because those would leave this class handled differently from the others. The signature and the body stay as they are. I still need to check that every type used in the public signature is public, which looks fine since it uses only strings and ints. A test should call EnviarLoteRPSv203Assinc from another assembly and check that a failed pre-check returns an empty string and sets cdResultado.